The data-access classes wrap their `BranotorSql.ExecuteReader` results in pointless temporaries, for example `dt`, `q` or `miaTabella` assigned and then immediately returned. Across the `DB` namespace, including `GetAllDatatable` and `GetAllDatatable_Ord` for `BUS_Utenti`, these should return the result directly so the boilerplate reads consistently, with no change in behaviour.

In this file, `GetAllDatatable` builds a `SELECT * FROM BUS_Utenti` query and passes it to `BranotorSql.ExecuteReader`. It stores the resulting DataTable in a local `dt` and then returns it. `GetAllDatatable_Ord` does the same but appends `ORDER BY` with `CheckColsOrder(ColsOrder)`. The local adds nothing. It is never inspected, modified or disposed. So the cleanest form is to return the call's result directly. I will not add any null handling or restructuring, because the aim is a purely cosmetic change. The SQL text and the call to `CheckColsOrder` stay exactly as they are.

The same pattern repeats in many sibling classes. Some name the variable `dt`, some `q`, some `miaTabella`, and some other single-use locals follow it, such as `MaxId` and `ret`. I am applying the same treatment across those files so the generated-style methods stay uniform. Nothing observable should change. Any existing tests that call these methods should pass untouched. A test only needs to confirm that they return the same table and ordering as before.